Opening the drawing pad crashes when the saved points file holds unexpected content: an empty or "null" JSON payload, or malformed JSON. Such a file should simply yield an empty drawing screen, the same way an unloadable file already does.

Right now the load path reads the file content and runs it through JsonConvert.DeserializeObject into a list of colour/point-array tuples. It then logs loadedPoints.Count and hands the list to the view. If the content is blank or the literal "null", deserialization returns null, and the Count access throws a NullReferenceException. The catch clause only handles JsonSerializationException, so malformed JSON also gets through uncaught. A JsonReaderException is a JsonException but not a JsonSerializationException.

I'll return early when the result is null, which leaves the screen empty and matches the existing fallback comment. I'll also widen the catch to JsonException, the common base, so reader and serialization failures are handled alike. I won't catch a bare Exception, because that would hide real bugs such as file I/O faults. Tests should cover an empty file, a "null" file, truncated JSON, and a valid round-trip from SavePoints.